The heat-trend screen and its sibling screens no longer build against the updated shared libraries. LMF is now split into AC and DC furnace types, heat sheets are requested by heat number alone, and the name Misc is no longer unambiguous. The screens need to compile again, and LMF-specific behaviour must keep working for both AC and DC LMF installations.

The load handler runs its LMF-only block when `HmiClient.Instance.ProductType == ProductTypeEnum.LMF`. That value has been replaced by `LMF_AC` and `LMF_DC`, so the check has to accept either one. Otherwise AC and DC ladle furnaces would both silently skip that setup. I write the two comparisons inline rather than adding a shared helper, which matches how the other screens handle the same check, for example the `ActualCharge` guard. In that guard the negated form needs `&&`, not `||`.

The chart-click handler currently passes `TimeClient.Instance.ToUniversalTime(timeStamp)` to `RequestHeatSheet`. The loader now takes only the heat number and the flag, so I drop the time argument. `_commandedFromHeatTrends` is still set before the request, so whatever consumes the loaded sheet can still tell it came from a chart click. If heat numbers can repeat, selection now depends on how the loader resolves a number; that still needs a look. The unqualified `Misc.GetFormatedHeatId` call no longer resolves, so I qualify it as `SYNOLIO.CommonUtilities.Misc`. The other screens need the same kind of fixes: renamed `CurvesRendering`, `ChartModelType`, `Priority` and `ControlMode` members. A test should confirm that both `LMF_AC` and `LMF_DC` take the LMF branch while other products don't, and that a chart click requests the heat sheet for the clicked heat number.